The UI test driver has no way to pick a combo box entry the way a user does. Setting SelectedItem from a test does not fire the user-commit path, so new configure-tab tests cannot exercise handlers that act only on a committed choice, such as rotation direction.

The form driver already lets tests fetch controls by name, click buttons, switch tabs and wait until the background workers are idle. A test can set a ComboBox's SelectedItem, but in WinForms that programmatic change raises SelectedIndexChanged, not SelectionChangeCommitted. SelectionChangeCommitted is raised only for real user interaction. If the form reacts to a rotation-direction choice through the commit event, which is probably the case, a test that just assigns the item never reaches that code.

I am adding a Choose(combo, item) helper. It sets SelectedItem and then calls the protected OnSelectionChangeCommitted through reflection, using BindingFlags NonPublic and Instance and passing EventArgs.Empty. Simulating mouse or keyboard input would also work, but it is fragile in a headless STA test. The file needs System.Reflection in scope for BindingFlags, and that still needs checking. TestWriteSendsEditedValues should pin this down: choose CW, press set, then get, and the combo should read back CW.